The keyword display options in ExtendedInterface (show weight bar, count, score, details, thesaurus synonyms, thesaurus groups, anonymous words, and the "options set" flag) can only be read. Code that sets up or changes these options, such as a settings dialog or a test that wants a known state, cannot write them through ExtendedInterface and has to go around it. These options should be writable through the same named properties that read them, and a written value should be read back unchanged. Other keyword options in the class already work this way.

Today ExtendedInterface exposes KeyWords_ShowWeightBar, KeyWords_ShowCount, KeyWords_ShowScore, KeyWords_ShowDetails, KeyWords_ShowThSynonyms, KeyWords_ShowThGroups, KeyWords_ShowAnonWords and KeyWords_OptSet as ReadOnly properties. Each getter returns smplItf.OptionBool with a fixed key: "KW_ShowWeightBar", "KW_ShowCount", and so on. Nearby properties such as KeyWords_ScoreAbstract are already read-write Property members with a Set block. So the boolean keyword flags are the odd ones out. A caller that wants to change them has to reach past the class to the simple interface and repeat the key strings.

The simplest fix follows the pattern the class already uses. I turn each of these eight into a full Property and add a setter that assigns smplItf.OptionBool with the same key the getter reads. Going through the same key is what makes a write followed by a read consistent, so the key string must match exactly in each Get/Set pair. A separate setter method for each flag, or one general "set option by name" entry point on this class, would also work. But it would break the style of the surrounding region, and callers would still be dealing with raw key names. Since OptionBool already takes an assignment, persistence and any caching stay wherever they live in the simple interface. I don't add anything of my own there.

There are few edge cases. Whether a write through OptionBool is saved right away or only in memory depends on the simple interface, and I still need to check that before relying on it across sessions. Changing ReadOnly to read-write doesn't break existing readers. It only matters if something uses reflection to check for write access, which probably nothing does. I should look for callers that currently write these keys directly through smplItf or SimpleInterface.Default. They could switch to the properties, though that isn't required.

A test should set each of the eight properties to True and then False and read each back. It should also check that the value is visible under the matching key through the simple interface's OptionBool. That confirms each setter uses the right key and doesn't write to a neighbouring option by mistake. The test should restore the original values afterwards so it doesn't leave changed options behind.